The method that computes when to retry a failed SNMP report takes a parameter named just `value`. A reader can't tell what that time represents without studying the callers. The parameter name should say it is the moment the last report failed. Behaviour must stay exactly the same.

`GetRepeatTimeForFailedReport` asks `_scheduleTimeCalculator.GetNextTime` for the next scheduled slot after the given time. If there is none, it falls back to `DateTime.MaxValue`. It then caps the result at two hours after that same time. The doc comment explains this with the example of a failure at 10:00. The code itself only says `value`, so the comment has to carry the meaning. I'm renaming the parameter to `lastFailedReportAt`. That lines up with the existing local `nextPossibleReportAt` and `nextReportAt`, and each `AddHours(2)` use then reads as "two hours after the failure."

This is a pure rename, so the comparison and the `AddHours(2)` cap stay exactly as they are. The null fallback to `DateTime.MaxValue` also stays, which means an empty schedule still gives the two-hour retry. The method is private and positional callers don't depend on the parameter name. Still, I should check that nothing calls it with a named argument `value:`. Existing tests of the retry timing should pass unchanged. Those tests are the 10:00 failure with slots at 18:00 and 11:00, and the no-slot case.